Under Mono, edits in the two grids of the cable project form are not written back. Choosing a specification for a laying method in the combo column, or ticking a chain in or out of the chosen variant, does not reach "ПРОЕКТ" until the user leaves the cell. These choices should commit and save immediately, as they already do on .NET.

Right now Сетка_CurrentCellDirtyStateChanged handles CurrentCellDirtyStateChanged on DataGridView3 and DataGridView4 and calls CommitEdit, so CellValueChanged fires at once and writes the choice into "ПРОЕКТ". Under Mono this probably is not enough. Either CurrentCellDirtyStateChanged fires too late or does not fire for a combo selection or a checkbox toggle, so the value sits uncommitted in the editing control. I am not replacing the existing route. I am adding triggers that Mono does raise. For the checkbox grid, DataGridView3, CellContentClick fires on the click itself. For the combo grid, DataGridView4, the editing ComboBox raises SelectionChangeCommitted.

I attach that in EditingControlShowing. Removing the handler before adding it matters, because the editing control is reused and would otherwise pile up handlers. When the combo is the sender, I redirect to DataGridView4 so that CommitEdit is called on the grid. The cast to ComboBox assumes DataGridView4 only has combo columns editable; that needs a look. Committing twice on .NET should be harmless. A test should choose a specification and tick a chain under Mono, then confirm "ПРОЕКТ" updates without leaving the cell.